The image service has three related faults. Preloading cached images at logon can throw from an async handler that nobody observes. A second caller asking for an image that has already finished loading gets attached to the old completed request instead of starting fresh. The holder that actually ran a download never has its own task completed with the result. Image loading should stay reliable and callers should not hang.

Right now the UserLoggedOnMessage subscription awaits CachePreloadedImagesAsync inside a lambda. The comment already notes that this is async void in effect, so any exception escapes unobserved and can take the process down. Preloading is only an optimisation, because images still load on demand. So I wrap the await in a try/catch that swallows the exception, with a short comment explaining why. I'm not adding logging here because I don't know which logger the service can reach.

The sharing check only skips a holder when its ImageLoaderTask is canceled. That means a holder whose task has completed, or faulted, is still treated as running and gets reused. Switching to IsCompleted covers all three end states, so only in-flight requests are shared. I also see that after getImageTask.Result is read, the code completes the queued holders that match the server's key and options, but not necessarily the holder that started the work. That is probably because the server can return a different key. I call TrySetResult on inMemoryImageTaskHolder first. TrySetResult and not SetResult matters because the later matching loop may complete the same holder again.

Tests should cover three things. A throwing preload must not surface as an error. A request for a key whose earlier task has finished must start a new load. The originating caller must receive the result even when the server returns a mismatched key.